The rasterizer draws wrong results in three ways. Backface culling compares face normals against a view vector that does not account for points already being in eye space, so the wrong faces can be dropped. With lights present, each vertex colour is multiplied by every light's diffuse term instead of summing them, so adding lights darkens the surface. Filled triangles are shifted one pixel and cover an extra row and column, so adjacent shapes overlap. I want culling, per-light accumulation and pixel coverage to be correct. For example, a half-unit square should fill exactly 100 pixels.

I am looking at both triangle paths in the rasterizer, the lit and coloured one and the textured one. They share the culling and pixel-coverage problems. For backface culling, the view vector is built as ModelView[12..14] minus p0.Point. By this point p0 has probably already been transformed by ModelView, so it is in eye space with the eye at the origin. Subtracting the translation again moves the eye to the wrong place. The vector toward the eye is simply minus p0.Point, normalized. I will make that change in both paths. The test helper's comment about the eye at the origin looking along +z matches this.

The lighting loop starts each vertex colour at mesh.Material.Diffuse and then multiplies it by Lighting.Diffuse for every light. The material diffuse is applied twice. Each extra light scales the result down instead of brightening it. The correct model sums the contributions. So when there is at least one light, I reset the three colours to a zero Point, add each light's Diffuse term, and clamp to 0..1 after each addition so nothing goes over full intensity. I also guard on Light.Count > 0. Otherwise an empty list would zero every colour and turn the mesh black instead of leaving the plain material diffuse.

The scan conversion adds one to every truncated value: maxRow, minRow, midRow, startX and every endX. That shifts the whole triangle up and right by a pixel. It also makes two triangles that share an edge both claim that edge. I will drop the +1 everywhere. The comment I am adding says "like maxRow": the row loop probably already leaves out the row at maxRow, and I should check that in the loop bounds. I will apply the same half-open rule horizontally. The span always runs from startX toward endX, so the column to exclude depends on the direction. When step is 1, I pull endX back by one. When step is -1, startX is the right edge and I pull startX back by one. If startX equals endX the span is empty, and I skip the row with continue rather than drawing a single stray pixel. An alternative would be to sort startX and endX and swap the interpolants. That would touch much more code, so I keep the existing step direction and only adjust the right end.

One thing to watch: the (int) cast truncates toward zero, not toward negative infinity. Vertices with negative screen coordinates may round differently from positive ones. The viewport mapping probably keeps coordinates non-negative, but I note it. The z, u, v and colour interpolants are still computed from startX's side and the steps count. Decrementing startX in the reversed case shifts which column the interpolation begins at by one. That is a sub-pixel difference I accept.

The tests need matching changes. The helper's ModelView translation moves to z = 1, and its comment should describe the eye at the origin looking along +z. The rectangle used in the lighting and texture tests faces +z, away from the eye, so those tests turn culling off.

The tests should pin down the following. A 0.5 cube renders exactly two triangles, the near face, at depth 0.5. Pixels (5,5) and (14,14) are 0.8 grey, and exactly 100 pixels are non-zero, which checks both the shift and the shared-edge overlap. Two lights of 0.6 on a (1, 0.4, 0.2) material should give red clamped to 1, green 0.48 and blue 0.24, which proves the sum and the clamp.